The export test for an environment change proves the point indirectly. It processes the new batch's document and expects a licence failure in its log, which is incidental to the behaviour under test. The test should instead state directly that the reloaded batch holds the new document and that the closed session no longer sits in the connection cache.

Right now, after `ChangeEnvironment("Test")`, the test takes doc3 from `m_batches` and runs `ProcessDocument` on it. It then asserts that `ConnectionOK` is false and that doc3.LOG contains "LicenseValidation: Not licensed". The comment reads this as proof that a new connection was made instead of a closed session being reused. That ties the assertion to log text and to whatever happens after connecting, not to the cache behaviour that matters. If that later step changed, the test would fail or pass for reasons unrelated to the session cache.

I plan to assert the two facts directly. First, `m_batches` reloads to a single batch whose single document is named "doc3". Second, `m_connections.FindConnection("127.0.0.1", port)` returns null, so `GetSession` probably has to connect anew for that document. The rest of the test stays as it is, including the later `PurgeBatchFolder` archiving of b1. I also need to update the comment so it says the closed session leaves the cache.